The generated skill wrappers, such as SkillHpAboutDamageUp, no longer line up with the IL2CPP interop binding they call. Every place that invokes a native method through il2cpp_runtime_invoke hands over the exception slot the wrong way for the current signature, so these classes probably fail to build against it. The wanted outcome is that SkillStart, OnDamage and the constructor, plus the matching members across the other skill classes and ScrollView, build cleanly again. Native exceptions must still come back to managed code and be rethrown exactly as they are now.

Each wrapper method in SkillHpAboutDamageUp follows one pattern. It declares a local intPtr set to default(IntPtr) and calls IL2CPP.il2cpp_runtime_invoke, passing that local by ref as the final argument. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). SkillStart and OnDamage first resolve the virtual method on the live object with il2cpp_object_get_virtual_method. The constructor calls NativeMethodInfoPtr__ctor_Public_Void_0 directly. The only problem is how that last argument is passed. The exception slot is purely an output of the native call, and the binding probably declares it as out now, so ref no longer matches. I should confirm the exact signature in the interop assembly before touching call sites.

The fix is to pass the local with out instead of ref at every call site, leaving everything else alone. I also consider wrapping the native invoke in a small local helper, or declaring the local inline as out var. That would touch far more code than the fix requires in every generated method, and it would make these files look different from their siblings. The existing default(IntPtr) initialization can stay: it is harmless under out, because the callee must assign the value before returning. RaiseExceptionIfNecessary then reads whatever the native side reports. The virtual-method lookup, the argument array built for OnDamage's target, and the unused intPtr3 return value all stay exactly as they are.

The edge cases are about keeping behaviour identical. With no arguments, the argument pointer is the uninitialized-to-default intPtr2. In the ScrollView calls it is a literal null. Neither case is affected by the change of passing mode. OnDamage with a null target must still surface the native failure as a managed throw through the same exception slot. The same edit has to be applied in lockstep to every other wrapper that calls il2cpp_runtime_invoke: SkillHp2Atk, SkillHomeRangeUnitHeal, SkillHpCTRUp, SkillHealTime2LowUnit, SkillHealOtherUnit, ScrollView's CellPrefab getter and Initialize, and probably many more. Any call site I miss will keep failing to compile, so I will search the whole project for the ref form rather than trust a list.

The main check is that the project compiles with no remaining ref-style calls to il2cpp_runtime_invoke. Beyond that, a test should show that a normal call such as SkillStart leaves the exception slot zero and raises nothing. It should also show that a native call that fails, for example OnDamage with an invalid target, still results in a managed exception from RaiseExceptionIfNecessary.